The message manager and table manager APIs are being renamed across the codebase. The old names (GetMessage, GetTable and similar) are ambiguous about what each call does. This employee form still calls the old names, so it will stop compiling once the old names are gone. Move its calls to the new names. Behaviour must stay the same: the same message for a duplicate employee id, and the same Hr_Employee rows loaded.

This employee form calls the old API in two places. When the entered employee id already exists, it shows message "A0419" through MsgManager.GetMessage and focuses EmployeeIdInput. When "Hr_Employee" is missing from the dataset, it loads that table with TableManager.GetTable. The filter is "emp_id=" plus the first row's Employee_Id, with single quotes doubled, plus StringTable entry 6511. The rename is happening project-wide: other forms are moving GetMessage and GetResMsg to Localize, and GetTable to LoadTableByFilter. I am making the same two substitutions here and keeping the arguments exactly as they are.

I am not touching the quote escaping, the filter text, or the Rows[0] access that the comments warn about, because this is only a rename. I still need to check that Localize returns the same text for a plain key like "A0419", and that LoadTableByFilter fills the dataset the same way GetTable did. The read of DataSet.Tables["Hr_Employee"] that follows depends on that. A test should cover two things: entering an existing employee id still shows the A0419 text, and opening a record loads Hr_Employee so the comparison row is available.